The shared definition enums used by the worker process have been renamed and trimmed. The info-XML file types are consolidated into one worker-process setting, the authentication kinds have new member names, and FileDataKind no longer has a count member. This request-processing code still refers to the old names, so the worker process no longer builds. It should compile against the current definitions and behave exactly as before: the same trace setup, the same authentication rejection rule, and the same upper bound on file data kinds for export and import.

Right now this processor starts tracing with InfoXmlFileType.TransactionErrorSetting. The authentication check rejects AuthKind.UserAndCard when UseNowAuthType is WlsAuthType.Unknown, and rejects AuthKind.UserId when AuthSms is null. ExportFileData and the matching import path reject any i_kind where FileDataKind.KindNum <= i_kind. None of these members exist in the reworked definitions, and the sibling classes are being moved to InfoXmlFileType.Wp and the new FileDataKind names in the same way. So this is a rename to keep the build working, not a change in behaviour.

For tracing I use Wp, like every other worker-process class. For authentication, the Wls kind is the one paired with WlsAuthType and the Sms kind is the one paired with AuthSms, so UserAndCard maps to Wls and UserId maps to Sms. I still want to confirm that mapping against the enum. I also fix the example sentence in the comment. The opening comment lines still use the old names and probably need the same update.

The bound is the delicate part. KindNum is gone, and the comment says Others is the last value. If KindNum was one past Others, then Others < i_kind rejects exactly the values the old check rejected. I deliberately do not copy the file-access layer's >= Others form, because that would start rejecting Others here and change what this layer accepts. Negative values were never checked and still are not. Tests should cover five things: Others is accepted by both export and import; Others + 1 is rejected by both; Wls with Unknown is rejected; Sms with a null AuthSms is rejected; and other kinds pass.